Photos and no-card recordings saved on the phone are named from a 12-hour clock with colons in the name. Colons are not valid in file names on some file systems, and 12-hour names make morning and afternoon files look alike and sort wrongly. Media files should be named by the 24-hour time they were taken, with no colons. Separately, taking a photo on the SD card should mark that photo as in progress.

TakePhoto and the no-card recording start both build their file name with now.ToString("yyyy-MM-dd-hh:mm:ss:ff"). The hh gives a 12-hour hour, so 01 could mean 1 am or 1 pm. The colons can make the path that Path.Combine builds unusable where the file system rejects them. The simplest fix is to correct the format string itself, to "yyyy-MM-dd-HH-mm-ss-ff", in both places so jpg and avi stay consistent. Stripping bad characters afterwards would be more work for no gain. I keep the ff hundredths because one tap can produce several photos in quick succession, and those still need distinct names. The controller also logs a time with hh:mm:ss, but that never becomes a file name, so I leave it.

In the SD-card branch of the photo path, the code sends CMD_TAKE_PHOTO but never sets sdCardTakingPhoto. Whatever later checks that flag probably never sees the SD photo as pending. I set it just before sending, and I still need to check where it is read and cleared. A test should check that every saved jpg, and the avi from recording, matches the dashed pattern. The hour in the name should equal the file's write time formatted with HH.